On phones, the swipe hint meant for a player's first match never appears until the player touches the screen. The touch that brings it up is then used up, so the first swipe is lost. The hint should appear by itself at the start of the player's first shot on a phone, just as it does with a mouse.

Today the hint check sits at the top of TouchLoop. It fires when Game.gameCount is 0, _tutorialShown is false and Menu_Tutorial.current exists. It then pauses the game, shows the menu with a callback that unpauses, and returns. LoopPc1 calls TouchLoop on every call with the mouse state, so on PC the hint comes up at once. LoopMobile1 returns early when Input.touchCount is 0, so on a phone TouchLoop is never reached until a finger is down. The hint therefore waits for a touch, and that touch's swipe is thrown away by the early return.

I will move the check into its own helper that both loops call before any input handling. In LoopMobile1 it runs before the touch-count test. Adding a special case to the touch-count branch would also work, but then the PC and phone paths would each carry their own copy of the rule. The helper keeps the rule in one place. It also keeps the one-time _tutorialShown flag and the pause and unpause callback as they are, and it still returns false when Menu_Tutorial.current is null. A test should start with phone set and gameCount 0 and see the hint shown, with Game.isPause true, before any touch. After closing the hint, the first swipe should be taken as a shot. Once a match has been counted, no hint should appear.